In the updater's copy of the question data class, saving a note for a question that already has one does not replace it. The save always tries to add a new note first, so a second save for the same question type and ID either leaves an extra row in QMemo or fails with an error, and the text read back is not reliably the latest one. Saving a note should create it the first time and overwrite it afterwards, leaving one row per question.

Right now setMemo runs an insert into QMemo with QType, QID, Memo and now(). It falls back to the update only when that insert reports zero rows. A successful insert reports one row, and a failing insert throws into the catch below. So the update branch practically never runs. If the table has no unique key on QType and QID, each save adds another row. If it has one, the second save throws and the old text stays. Either way, a later getMemo cannot be trusted to return the newest note.

I want to flip the order: run the update first and insert only when it touches zero rows. Catching the duplicate-key exception and then updating would also work, but only if such a key exists. It would also use an exception for an ordinary case. Update-then-insert works whatever constraints the table has. OleDb binds parameters by position, so each command has to add its parameters in placeholder order. The update needs Memo, QType, QID, and the insert needs QType, QID, Memo. That is why the collection is cleared and rebuilt before the insert, and the comments must describe the new order.

Edge cases: if duplicate rows already exist from the old behaviour, the update rewrites all of them and returns more than one. That is acceptable, and no insert follows. Saving the same text again probably still reports the matched row under Jet, so no extra insert should happen, but that is worth checking. A test should save twice for one question and expect 1 both times. It should then check that getMemo returns the second text and that QMemo holds exactly one row.